The highlight animation in the installer UI keeps ticking for the control's whole lifetime, even when the control is no longer on screen. It should stop while the control is out of the visual tree and resume whenever it is shown again.

Right now the constructor creates a DispatcherTimer with a 100 ms interval at Render priority, wired to UpdateHighlight, and starts it straight away. Nothing ever stops it, and the comment above it says as much. So once the control is removed from the window, for example when the installer moves to another page, the dispatcher keeps running UpdateHighlight against a canvas nobody sees. A running DispatcherTimer is probably also kept alive by the dispatcher, which would keep the control alive with it.

The natural hooks are FrameworkElement's Unloaded and Loaded events. Stop the timer on Unloaded and start it again on Loaded, rather than stopping it once for good, because the same instance can be detached and re-attached when pages are switched. Loaded fires after the constructor, and Start on a timer that is already running should be harmless. I'll keep the initial Start in the constructor and update the comment. A test should check that IsEnabled becomes false after unload and true again after a reload.